The string-SQL overload of CreateDataReader leaks the command object it creates, because the command is never disposed. The reader path that loads into a DataTable also ignores the caller's requested CommandBehavior. Commands should be released promptly, and a requested behavior should be honored.

The string overload of CreateDataReader builds a DbCommand through _provider.CreateCommand and passes it straight to the fuller overload. Nothing ever disposes that command. The fuller overload then calls command.ExecuteReader() with no arguments, even though a nullable behavior is in scope, so any behavior the caller passes is silently dropped. I'll pass behavior ?? CommandBehavior.Default so that a null value keeps today's behavior.

Wrapping the command in a using block is only sound if the reader handed back does not depend on the command staying alive. The fuller overload loads everything into a DataTable and closes the source reader before returning, so the returned reader is probably built from that table. I still need to confirm this. Callers that supply their own command keep ownership of it. Tests should check that a passed behavior such as SingleRow reaches ExecuteReader, that null still means Default, and that the returned reader is still readable after the command is disposed.